Citadels cannot yet be targeted in battle simulations the way other combat entities are. Ships can be attacked, but a citadel does not count how many attackers have it as their target, and it keeps no shield information. Citadels should be able to act as real battle targets, so that upcoming citadel combat, including citadel salvos, works the same way as combat between ships.

Today BattleSimulationCitadel is a BattleSimulationEntity and implements IEncounterEntityCitadel. It builds one module per encounter module and passes the phase calls on to them. It already resolves any attacker's target to itself. What it lacks is the target contract. When BattleSimulation registers an entity, it checks for IBattleSimulationTarget, so a citadel probably never gets registered as a target. I will make the citadel implement IBattleSimulationTarget. To meet that interface I will add AddTargeter and RemoveTargeter backed by a targetersCount field, plus a ShieldData list of BattleSimulationShieldData, which needs the System.Collections.Generic using.

I am copying what the ship side probably provides, not inventing a citadel-specific path, so the simulation can treat all targets alike. I still need to confirm the interface has no other members, such as a count getter or hit handling, that the citadel must also supply. Nothing here stops targetersCount from going negative if RemoveTargeter is called without a matching AddTargeter. A test should register a citadel and check that it appears as a target, that the targeter count goes up and down correctly, and that ShieldData starts out empty.